Reverting a process override in a facility model cannot be undone cleanly. An undo needs to restore the removed override into its slot in place of the inherited process. If the undo is dropped without being used, the override's instance should be released.

The file already has nested record classes, for example InstanceRecord, which is an ElementHandle wrapping an Element instance. A record with no state releases its instance when it is let go. Reverting an override has nothing like this yet. The undo has to keep three things: the FacilityModel, the override ProcessElement that was taken out, and the inherited process now filling its slot. The ProcessUndo interface probably expects accessors named a(), b() and B(), plus DoneWithObjects. The names are unclear, but I'll match them: a() returns the model, b() the inherited process, and B() the override.

I'm making it a small private sealed class that implements ProcessUndo. I'm not reusing InstanceRecord, because that holds one element and the undo needs a pair plus the model. When DoneWithObjects runs, it destroys the override's instance and then asks process.definition to destroy it. It then nulls all three fields. The null check on process makes a second call do nothing, which stops a double release. A test should confirm that undoing puts the override back, and that calling DoneWithObjects twice releases only once. Where the revert code creates this undo still needs a look.